After a monster wave run, the result screen's lobby button returns to the wave selection screen. Pressing back from there should then reach challenge mode in a single step. The player should not have to step back through a leftover copy of the wave screen first. The back stack needs to stay one entry deep per screen when a result screen returns to the screen it came from. The monster wave test should cover this path all the way to challenge mode.

The monster wave test currently stops once it is back on the wave selection screen and checks that the new score shows there. In SceneLoader, loading a scene with a parameter always pushes a new entry onto the player's previous-scene stack. So when the result screen sends the player back to a scene that is already the top entry, the same scene gets stacked twice. Going back then lands on the wave screen again instead of challenge mode. The fix belongs in SceneLoader: if GetPrevScene().Key already equals the target scene, pop it with ForcePopPrevSceneStack and push the new param. That replaces the value instead of growing the stack. I prefer this over making each result screen clean up the stack itself, because the problem is the same for every screen that returns to its origin, and the guild tower boss fight needs the same behaviour.

In the monster wave test I extend the end of the run. After the score assertion, it presses Button_GoLobby once and asserts that the last recorded scene is StaticdataConstants.CHANLLENGE_MODE. The test's header comment also needs to mention that going back from the wave screen leads to challenge mode. The boss fight test gets the matching step: one Button_GoLobby click from the tower should reach the guild scene. I still need to check that scenes loaded without a param never rely on the duplicate entry.